Nothing checks the reminders the game schedules. On launch, players should get a "2048 Daily Challenges" reminder timed for local midnight. After using their free spin on the Lucky Wheel, they should get a "Lucky Wheel" reminder for when the next free spin is ready. Wrong timing here goes unnoticed.

The wheel tests cover the menu button and counter after opening and spinning. Nothing covers the local notifications, even though they are what bring players back. The test harness records device calls in DeviceLog, so I want scheduling to show up there in a form I can assert on, something like: notification: "Title" in N s: body. Whatever platform code does the scheduling probably needs to go through that logging path. I still need to check how it is wired.

The midnight reminder can't be compared against a fixed string. Its delay depends on the wall clock. So I take the single log entry that starts with the daily challenge title, parse the seconds field (the sixth space-separated token), and require it to be within two seconds of DateTime.Today.AddDays(1) minus DateTime.Now. Using Single also catches duplicate scheduling on launch. The spin reminder has a fixed delay, so I can match it exactly: "Lucky Wheel" in 14400 s with "Your free spin is ready!". That delay is probably the wheel's cooldown. I open the wheel with OpenWheel(1) and take the launch log before clicking Spin, so the two checks don't see each other's entries.